The camera or object that follows a target with an offset does not settle at the target's position minus the offset. It stops well away from that point, and how far away depends on frame rate. It should ease toward the offset position smoothly and then hold still there.

Each frame, the code lerps x and z from the current position toward the raw target position by a factor of Time.deltaTime * smoothTime. It then subtracts the offset from the result. So every frame the follower takes a small step toward the target and then a full offset step backwards. The point where those cancel is where the lerp step equals the offset, which is roughly target minus offset divided by the factor. That point is far past the intended spot, and it changes with deltaTime. The distance check against minDist already measures the gap to target minus offset, so the gate and the movement are aiming at different points.

The fix is to make the lerp's goal target.position minus offset on x and z, and to write the lerped values straight into transform.position. That way the lerp and the dist check share one destination. The y component stays as it is. The minDist gate keeps the follower still once it is close.

A test should hold the target still with a non-zero offset. It should check that the follower ends up within minDist of target minus offset, and not somewhere that scales with the frame time. It should also check that a zero offset behaves as before.